The trend-graph code spells the "data is good" status in several ways: OK in the axis code, GOOD, Valid and NORMAL elsewhere, and a bare 0 in many callers. It is hard to tell these are the same state, and checks like "draw only when status is good" read inconsistently. I want one clear name for the normal data status used everywhere, with drawing behaviour unchanged.

In the axis file, the good status appears in a few places. When statusMin and statusMax are both 0, the status is DataStatus.OK, otherwise NG. The switch that turns a value into a Y position handles OK as the plain case. The large-value and Small cases clamp pos to short.MinValue or short.MaxValue, depending on whether the axis is inverted, and then report OK. The inverse of GetY also returns OK. Callers in other files compare the result against 0 or start from GOOD, Valid or a new DataStatus(). So they only agree because these values happen to coincide.

I will make DataStatus.Normal the one name and switch every use in this file to it. NG and DataStatus.Small stay as they are. Callers that initialise with 0 or compare to 0 should move to Normal too, and I need to check that Normal keeps the value 0 so that nothing relying on that default changes. A test should pin down three things: both limit statuses at 0 give Normal, an off-scale value clamps to the correct short bound and reports Normal on both normal and inverted axes, and the inverse mapping returns Normal.